In the ShowMode2 view model, some failures are silently thrown away: changing the left time, changing the room, and one earlier action all swallow exceptions. The user gets no feedback when these fail. Surface the error message to the user instead.

Three command handlers in this view model wrap their work in a bare catch with an empty body. These are the call to model.ChangeLeftTime with bda01Service, the call to model.ChangeRoom with newRoomNo, and an earlier block that ends with a closing lambda. Any exception, whether a service failure or a validation problem, disappears. The screen looks as if the action did nothing. Neither the user nor anyone debugging can tell why.

The fix is to catch Exception, bind it, and pass ex.Message to Util.ShowMessage. That helper appears to be the project's way of showing a message to the user. I keep the catch broad rather than narrowing it to specific exception types, so that no handler starts letting exceptions escape where they did not before. The only change is that the failure becomes visible. It is probably worth checking whether Util.ShowMessage is safe to call from this context, for example on the UI thread.

A test should make each of these operations throw. It should then check that the message reaches the user and that the command does not crash.